Inside the design data panels, the bare name `Manager` no longer reliably means what each use intends. The undo-buffer type `DesignUndoBufferInfo` is reached through `Design.Manager`, while calls such as `Manager.Variable` need `TELRIVIA.MLV5.MLDesign.Manager`. The Line panel and its sibling panels should refer to each one explicitly, so they build and behave as before.

Today the Line panel imports `TELRIVIA.MLV5.MLDesign.Manager` and writes `Manager.DesignUndoBufferInfo` for its `m_oUndoBufferReady` field and the return type of `UpdatingData`. Because this code sits under `TELRIVIA.MLV5.MLDesign.Design`, C# lookup probably finds `Design.Manager` before anything the using brings in. So the short name is ambiguous in intent. The undo buffer type belongs to `Design.Manager`, while helpers like `Manager.Variable` used in sibling panels belong to `MLDesign.Manager`.

I will drop the namespace using and put an alias `Manager = TELRIVIA.MLV5.MLDesign.Manager` inside the namespace block. An alias declared there is searched before the outer `Design` namespace, so bare `Manager` reliably means the MLDesign one. I will spell the undo type as `Design.Manager.DesignUndoBufferInfo`. I could instead fully qualify every call, but the alias keeps `Manager.Variable` calls untouched. The same edit has to go into every panel in this tree: Reverse, Layout, TwoDimensionCode, Text, Multi.Base, Graphic, and SetFont. The best check is that the solution builds and that `UpdatingData` still returns the same buffer type its callers register.